The IVI plug-in nodes are wired backwards in the compiler. The Delete Session node, along with the Downcast and New Session nodes, declares its left-side terminals (session, error in) as outputs and its right-side error out as an input. So when a diagram wires a session and an error cluster into the node and takes error out from it, the compiler sees the data flowing the wrong way and cannot type-propagate or decompose the node properly. Every terminal's declared direction should match its position on the node: left-side terminals are inputs and right-side terminals are outputs.

Right now the constructor gives the session and error-in terminals Direction.Output and error-out Direction.Input. A comment justifies this as the wire's point of view. But the hotspots tell a different story. The session and error-in terminals sit on the left through CreateInputTerminalHotspot, and error out sits at Width through CreateOutputTerminalHotspot. The host compiler copies each NodeTerminal's Direction straight into CommonPluginNodeTerminalInfo before it calls BuildDfirNode, so the inverted directions reach the DFIR node as they are. Wiring a constant to an input and an indicator to an output then cannot match up. The fix is to declare Direction.Input for the left-side terminals and Direction.Output for error out, and to delete the misleading comment. I keep the existing comment about assigning Width first, because the output hotspot still depends on it.

I could leave the directions alone and flip them wherever the terminal info is consumed. That would spread the wire-centric convention into every consumer, and the hotspots already say which way is which, so the declarations are the place to fix it. The sibling Downcast and New Session nodes carry the same inversion and get the same correction, so all three nodes follow one convention.

BuildDfirNode currently returns a bare Node. I am changing the return type to NationalInstruments.Dfir.Node, because the bare name is probably ambiguous, or resolves to the wrong type, once the source-model and DFIR namespaces are both imported. It is worth checking the remaining files for the same pattern. A test should compile the delete node with a session constant and an error constant wired in and an indicator on error out. It should then assert that the DFIR terminals report the expected directions, that no terminal messages appear, and that a decomposition is produced.